A double income that a player has started, whether bought or lengthened, does not survive a restart. After the game is reopened the mine no longer doubles what it produces, even though the window had time left. The running double income should come back after a restart with the same end time and keep doubling that mine's production until the window runs out.

Today DoubleIncomeProvider holds its per-mine states and scheduled endings only in memory. Nothing writes them out, so a fresh session starts with no active windows. I am making the provider a saveable component with its own save data type, keyed "DoubleIncome". That data type also has to be registered with SaveInjector in this module, or it will probably never be picked up for loading. Loading is likely to happen before mines and scopes are fully ready. So the DoubleIncomeInitializer needs the provider injected, and in Prepare it calls a provider-side Prepare through a cast to the concrete class. That keeps IDoubleIncomeProvider unchanged, so callers elsewhere need no change, and the restored windows can be run again at the right time.

The edge cases are windows that ended while the game was closed, which should be dropped rather than restored. A restored window must register its modifiers from its saved start, not from now, and keep its exact EndTime. The test should restart with the same data directory and check three things: IsActive, an equal EndTime, and production still at twice the base value for the level-1 miner. It should also check that no engine exceptions occur.